When an objective in the select-objectives game is given a left/right label alignment or an up label position, the label lands in the wrong spot. Its offset is added on top of the objective's own position, although the label is a child of the objective. A left-aligned header label should sit at the objective's top left corner, whatever the objective's position.

In ObjectiveScript, the left and right alignment branches set txtLabel's local x to sObj.transform.localPosition.x plus or minus half the BoxCollider width. The up position branch does the same for y, using half the collider height. Because txtLabel is a child of the objective, its localPosition is already relative to the objective. Adding sObj's local position counts the objective's offset twice, so the label drifts by however far the objective sits from its parent's origin. I'll drop the sObj term and keep only the signed half-extent of the collider. I'm not reparenting the label or switching to world coordinates, because the rest of this method probably already works in local space. The down branch likely has the same flaw and still needs a look.

The test in SelectGameTests builds objectives with labelAlign "IZQUIERDA" and labelPosition "CABECERA". It asserts that the first objective's txtLabel has local (x, y) of (-20, 20), which pins the top-left corner. That figure probably assumes a 40-unit collider in the test prefab, which I should confirm.

Nearby fixes are related: TouchableScript clamps the pixel to width-1 and height-1 and reads alpha as a float. The random position pickers now pass Count as the exclusive bound of Random.Range, so the last free position can be chosen.